The stat radar code in `UpdateGraphStats` is hard to read and maintain. The six vertex indices are opaque locals written as `0 + 1` through `5 + 1`, so nothing says which stat owns which hexagon corner. The strength vector is also misspelled `stength`. A reader has to check three places against each other to confirm the stat order: the vector computations, the `vertices` assignments and the triangle fan. I want the vertex indices named after the stats they belong to and the typo fixed. The rendered hexagon must look exactly the same as it does now.

`UpdateGraphStats` builds a radar mesh from the raider's total stats. It declares six ints, `v1` through `v6`, each written as an index plus one, so they evaluate to 1 through 6. Each stat vector is `Vector3.up` rotated by `-angleIncrement * (vN - 1)` and scaled by `radarSize` (125) times the normalized stat. The vectors go into `vertices[1]` through `vertices[6]`, with strength at index 6. A triangle fan around centre vertex 0 then uses the same `vN` values, and the last triangle wraps from 6 back to 1. The logic is sound. The trouble is that the mapping from stat to corner only shows up by matching `v6` to strength in one place and `vertices[6]` in another. The `stength` local adds friction because it looks like a different name.

I'll replace the numbered locals with names that describe their role: `intelligenceVertex` through `strengthVertex`. I'll give them the literal values 1 through 6 instead of the `n + 1` expressions. Those expressions suggest an offset past centre vertex 0, and the comments above the fan already explain that offset. Each triangle entry then reads as a pair of stat corners, which makes the wrap from strength back to intelligence obvious. I'll rename `stength` to `strength` and update the `vertices[6]` assignment that uses it.

I considered an enum or a static array of stat descriptors with a loop to build both the vertices and the fan. That would remove more repetition, but it changes the method's structure. It also risks reordering things in ways that are easy to get wrong and hard to see in a mesh. An enum would also need casts everywhere it is used as an index. Named local ints are the smallest change that fixes the readability problem, so I'll keep the explicit per-stat lines.

The values are what matter here. Every named index must equal the old `vN` it replaces: intelligence 1, agility 2, wisdom 3, luck 4, charm 5, strength 6. The rotation expressions keep the `- 1`, so intelligence still points straight up and the angles come out identical. The triangle order and winding must stay the same. If I swapped any pair in the fan, the faces would flip and the hexagon could disappear from view. I'll check each of the eighteen `triangles` entries against the old ones. The `vertices[1]` through `vertices[5]` assignments after the strength line are unchanged, and so is everything from `statRadarMesh.vertices` onward.

No other file should need edits. The renamed identifiers are locals inside the method, and `stength` was a local too, so no serialized fields or outside callers depend on these names. It is probably still worth a quick search to confirm nothing else refers to `stength`. The class name `StatsHexagonManger` is also misspelled, but renaming a MonoBehaviour affects scene and prefab references, so I'll leave it alone.

A test should pin the geometry. Build a `Stats` with distinct values for each field and call `UpdateGraphStats`. Then assert that the mesh's vertices 1 through 6 lie at the expected angles and lengths for intelligence, agility, wisdom, luck, charm and strength. Also assert that the triangles array is exactly the old fan: 0,1,2, 0,2,3, and so on up to 0,6,1. Running that test before and after the rename confirms the output has not changed.